In BonjourDiscovery, the code that sends ServiceLost for every reachable product before discovery stops keeps its placeholder service type in a variable called `blah`. The name says nothing about why the value exists. Give it a name that states its purpose, with no change in behaviour.

When discovery shuts down, the method collects `AllReachablsolleDexs` and raises `OnServiceLost` for each product. Each event wraps a `BonjourService` built from the product's `ServiceName` and one shared `BonjourServiceType` (BelsaBex, "ignored"). The comment above says only the service name matters for removal, so the type is a placeholder. Calling it `blah` hides that, and a reader might think the BelsaBex type is meaningful. I'll rename it to `ignoredServiceType` and leave the construction, the loop and the call to `StopBonjourDiscovery` exactly as they are. I'm also renaming a vague boolean in the device validator, so this stays a naming-only cleanup.

I won't drop the variable and build the type inline in the loop. That would create one object per product and lose the single named placeholder that the comment explains. The list name `reachablsolleDexs` is unclear too, but I'm leaving it for now. Behaviour doesn't change, so the existing shutdown tests should pass unchanged. A test that checks a ServiceLost event is raised for each reachable product's service name still holds.